The class that exports the cost centres and contracts (střediska and zakázky) to Pohoda and reads them back builds its file paths with hard-coded backslashes. The request files go into the xml folder and the results are read from the data folder. Where backslash is not the directory separator, the writer targets a wrong path and the existence check for strediska.xml or zakazky.xml never succeeds, so the lists come back empty. The same folders should be reached on every platform, and in the same way the new reader classes already build their paths.

Right now NactiStrZak joins Directory.GetCurrentDirectory() with literal "\xml\" and "\data\" segments. That covers the two XmlWriter.Create calls for the export files named by nazevImportu and nazevImportu2, and the IO.File.Exists plus XmlReader.Create pairs for "strediska" and "zakazky". On Windows this works. Where the separator is "/", the backslashes become part of a single file name. The check on the data file then returns false, the reader never runs, and the caller gets an empty result with no error.

A forward slash is accepted as a separator by the .NET file APIs on Windows as well as elsewhere. Swapping each backslash for "/" therefore keeps Windows behaviour unchanged and fixes the other platforms. Path.Combine would be the more formal choice. However, the newly added NactiAdrSkl and DejZas already use the plain concatenation style with "/data/" and "/xml/response/", and staying consistent with them keeps the path code uniform across the reader classes. I am not moving the folder names into a shared helper here.

The same literal sits in both the File.Exists check and the Create call for each data file. The two have to change together, or the check and the open will disagree about where the file is. The lines I touch in this file hold six separate path expressions, and I change all of them. Other spots in the project may still build backslash paths, for example where KontrolaXml writes its ini or response files. I still need to check those, because a request written to "/xml/" is only useful if Pohoda's response lands where "/data/" expects it.

A test should point the current directory at a temporary folder, place a small strediska.xml and zakazky.xml under data, and confirm that both readers return the expected entries. It should also run the export part and assert that the files appear inside the xml subfolder, not as a file whose name contains a backslash. Ideally the test runs on a non-Windows host, because that is where the old form failed.